When a navigation route is set to follow a track, the route options dialog shows neither routing mode as chosen. This happens when going back along the tracklog or heading to a saved track's end. Onroad is disabled for such routes, so the dialog should show them as Offroad.

At present, rbNavOffroad is checked only when NaviOptions has bit 16. rbNavOnroad is checked when any of the on-road source bits is set. A route that follows a track carries bit 131072, and probably neither of the others. According to the comment I am adding, EnableRbs keeps Onroad disabled for such routes. So the user sees a dialog with Onroad greyed out and Offroad unticked, which is an incoherent state. I could set bit 16 wherever track routes are built. Deriving the radio state from 131072 in the dialog is simpler, and it also covers routes that are already stored. I only need to OR the two flag checks.

Alongside this, the back-route builder clears the Hidden flag on the reversed route's last point, so the old start becomes a visible target even when it was a hidden track point. The test should cover both cases: going back along the tracklog, and going to a saved track's end. In each it should assert that "rb_Offroad" shows checked and that the map polyline runs in the expected direction.